Save keeps retrying for about ten minutes whatever the failure, even for errors that will never clear on their own, such as a constraint violation or a bad connection. Only a deadlock is worth waiting out. Other failures should make Save return false at once. A failed rollback must not escape Save and hide the real outcome. When Save gives up, the shared DataSet should go back to its state before the attempt, so callers can fix the data or call Undo. Each retry wait should also stop leaking an OS handle.

Save runs a loop that allows iCount from 0 to 300. Each pass opens a transaction, runs the three adapters and commits. Every catch block behaves the same way: it rolls back, waits 2.01 s on a fresh AutoResetEvent and increments the counter. The first block catches SqlException without looking at it, so a constraint violation, a timeout and a deadlock all get the full 301 attempts. A caller hitting a permanent error is stuck for about 603 s and then gets false anyway. The two catch blocks after it retry in the same way.

SQL Server reports a deadlock victim as error number 1205. That is the one case where waiting and trying again is likely to succeed. So in the SqlException handler I capture the exception and, for any other Number, set iCount to 300. The existing "last attempt" path then skips the wait and ends the loop with bOk false, just as the existing comment describes for the 301st failure. I prefer this to adding a separate break or rethrow, because it reuses the loop's existing exit and keeps the method's contract of returning a bool. For the other two catch blocks I set iCount to 300 unconditionally, since none of them is a deadlock. Their wait branch then never runs. I leave it in place to keep the blocks alike.

Rollback can itself throw, for example when the connection has already dropped or the server has already rolled back the deadlock victim's transaction. Today that exception would escape the catch block and leave Save without reaching the reset at the end. I wrap each Rollback in a try with an empty catch, because the original failure is what decides the outcome. Separately, the AutoResetEvent made for each wait is never closed, so a long deadlock retry run leaves up to 300 handles for the finalizer. I close it right after WaitOne.

When every attempt fails, the adapters may already have touched row states in the DataSet during the failed updates, so _ds may not match either the database or the caller's edits. Before the existing DataBackup_Reset call, I restore _ds from the backup through _da.DataBackup_Restore when bOk is false. I still need to check that this method exists on _da with a ref DataSet signature. I also need to check that the backup is taken before the loop, so the restore brings back the pre-Save edits.

Tests should cover four things. A non-1205 SqlException must return false almost at once, with no 2.01 s wait. A 1205 error followed by success must return true after one wait. A Rollback that throws must not escape Save. After a failed Save, the DataSet's rows and row states must match what they were just before the call.